On the 3D table the view does not adapt to the screen. The camera stays fixed however wide or narrow the window is, so the table can be cropped or left with empty margins. The HUD elements (balance notes, level progress, the close-round and get-chips buttons) keep one size and position for every aspect ratio. The win amount text can be drawn behind other sprites. The camera should fit the table's width to the screen, the HUD should be scaled and placed for the known ratios, and the win text should draw in front. The table's state dump should also report these things, along with which cards are sparking, so they can be checked.

Right now `Table3D` builds the hud, effects and audio, and that is all. The camera gets no aspect-ratio handling. The canvas made in the HUD builder holds the hud from `hud(...)` plus a few debug buttons, and nothing on it reacts to screen size. `m_WinValueText` is made with only a `TextMesh` and a `Renderer`, so its sorting layer is whatever the renderer defaults to. The state dump prints the bar, the board and the last card, but it says nothing about sparks, the camera or the HUD layout.

The game already has components for each of these jobs. One adjusts the camera to the table renderer, one adjusts named UI rects for screen ratios, and one assigns a mesh renderer's sorting layer. The 3D table just never adds them, so the fix is to wire them in, not to write new logic. I could compute the field of view in `Table3D` itself whenever the screen changes, but that would copy behaviour the game components already own, and the tests would then check my copy and not the game's code.

For the camera, I add the adjuster to `m_Camera`'s GameObject and give it the camera plus `gc.m_PokerTable`'s `Renderer`. I do this at the end of the constructor, after every build step, so the poker table and camera probably already exist by then. I should still check where `m_PokerTable` is created to be sure. For the HUD, the adjuster goes on the canvas. The close-round and get-chips rects come from `gc.m_CloseRoundBtn` and `gc.m_GetChipsBtn`, so this has to happen after `hud(...)` has filled them in. Balance notes and level progress probably have no objects on the 3D canvas yet, so I make plain `RectTransform`s for them under the canvas. I keep the adjuster in `m_HudAdjuster` so that tests and the dump can reach those rects.

For the win text, I add the sorting-layer component alongside `TextMesh` and `Renderer`, and set it to "Foreground" with order 10. The layer is most likely applied when the component starts, not at construction. That means the renderer should read "Default" until the win effects are switched on, and "Foreground" after that. The test should pin exactly that, instead of assuming the layer is there from the start.

The dump gets two additions. First, after the last card, it lists the names of every card in `m_OldStyleCards` and `m_PokerCards` whose `m_SparksEffect` is active. Second, a new line gives the camera's field of view to one decimal, and the scale and anchored position of the four HUD rects. This puts the adaptive behaviour on screen when someone runs the table by hand.

The tests should check these things. First, the field of view matches the table-width formula at 1920x1080 and again after `screen 1024 768`. Second, at 1024x768 the get-chips scale is 0.82 and close-round sits at (0, 350). Third, at 1280x800 close-round moves to (15, 280), and at 1000x1000 balance notes are scaled 0.95 with close-round still at (15, 280). Fourth, the win text's layer and order change after a real win on H7. Fifth, only the winning card's sparks turn on, and they turn off again once enough time has passed.